In PrintConflictGraph, some local names make the method harder to read. The working copy of the dictionary entries has a leading underscore, which usually marks a field rather than a local. The related-vertex variable in the inner loop has a cryptic abbreviated name. Rename both locals to clear, conventional names. The method's output and behaviour must stay exactly as they are.

PrintConflictGraph copies conflictGraph into a list of key/value pairs, counts it, prints the entry count, then walks each entry. For a Vertex key it writes coordinates. For each member of the related set it casts to Vertex and writes X, Y and Z through sw when sw is non-null. Two locals read badly. The list is called _filtered_kvps, and a leading underscore in C# normally signals a private field, so it misleads at a glance. It is also not filtered at all, just a full copy, but I keep "filtered" to limit churn and drop only the underscore. The cast variable rVV in the loop gives no hint of its meaning, so relatedVertex says what it holds.

This is a rename only, so the conditions, formatting strings and control flow stay untouched. That includes the existing comment's point that a non-Vertex member yields null and throws on coordinate access, to be caught by the outer handler. I don't change that here. Both names are method-local, so no other code should need edits, though a quick build confirms nothing else shadows the new names in that scope. A test comparing the printed output for a small graph before and after would pin down that the result is identical, including the entry-count line and the per-vertex coordinate lines.